RateAppScript's startup logic, which decides when to show the rate-the-app popup, reuses one throwaway name, `i`, for two unrelated values. In the launch-count block it holds the number of launches. In the day-count block it holds a stored Unix timestamp for the start day. Someone reading the day arithmetic has to work out what `i` means each time. Each value should carry a name that says what it is. Behaviour and stored PlayerPrefs keys must not change.

Right now both blocks declare `var i` from PlayerPrefs. In the launch block it comes from "launchCount". It is compared against -1 as a sentinel, incremented, checked against `launchCount`, and written back. In the day block it comes from "dayStart", where 0 means unset and -1 means the popup was already shown. Otherwise it is a seconds timestamp, which gets subtracted from the current midnight timestamp and compared against `86400 * dayCount`. The expression `time - i` hides that `i` is a start-day timestamp. I'll rename the first to `launches` and the second to `dayStart`. The second name matches its PlayerPrefs key, which makes the -1 and 0 sentinels easy to read next to the `SetInt("dayStart", -1)` calls.

This is a rename only. The comparisons (`> -1`, `>= launchCount`, `== 0`, `>= 86400 * dayCount`), the keys and the writes all stay as they are. The two declarations sit in separate `if` scopes, so neither new name collides with the other or with the `launchCount` field. Other scripts are getting similar local-name cleanups, and I'm keeping those separate from this file. No new test is needed. If there are existing checks for the popup firing after N launches or N days, and for staying hidden once a value is -1, they should pass unchanged.